Mini-classrooms (special shelf types 19 and 20) never run a lesson. Guests who enter one are never let go, and the room never reopens. A classroom should let guests in for a short window once the first one arrives, then hold a lesson for a fixed time, then release everyone and return to idle. Guests who arrive during the lesson should move on. Until this works, classrooms trap guests.

In the per-frame shelf update, the only timed state logic is the serving-counter rule. It advances when state_ 2 reaches SERVE_TIME or state_ 3 reaches Human.CHARA_FUKIDASHI_TIME, and then loops over map_.humans_. That rule explicitly skips sp 19 and 20, and nothing else drives their state. So a classroom sits in whatever state it reached, and its userList_ never empties. I give those two types their own cycle rather than folding them into the counter branch. The counter branch walks every human on the map for a different purpose, while a classroom has a simple cycle. Its state goes 0 to 1 as soon as userList_ has anyone. It goes 1 to 2 after an open window, a new constant of 60 frames. After a lesson of 300 frames it clears userList_ and userGroupList_ and returns to 0. The counter branch becomes an else-if, so other shelves keep their current behaviour.

I'm assuming ChangeState resets stateCnt_. I still need to check that guests waiting on a room notice they have been dropped from userList_ and start returning. A test should fill a room with a four-member group and check that the room reaches state 2 holding 4 users. A second guest who arrives late should already be returning. Once the room is back to 0, the group leader should be returning too.